The lobby code is full of noisy forms that hide what it means. Analytics calls spell out every optional argument with its default value. VIP tier lookups call the extension helper as a static method. Some boolean and null checks are redundant. I want these cleaned up into the plain, idiomatic form, with no change in behaviour, so the code is easier to read and maintain.

In VIPLobbyLogic, StatsManager.Instance.LogEvent is called with a trailing false, 0, false, 0. Those are probably just the defaults of its optional parameters, and I still need to confirm that in StatsManager before dropping them. If they are the defaults, the short call is the same call. VIPUserEx.CalculateVIPTier(UserManager.Instance.User) is an extension method written out as a static call. I can write it as User.CalculateVIPTier() and it resolves to the same method. The same goes for the overload that takes tiers, used in DailyBonusLobbyLogic and LobbyOrthoLogic.

I'm keeping this to a tidy-up rather than changing any signatures. The comparison against VIPCardView.LastVIPTier and the vipLevelUp payload stay as they are. The same pass removes other small redundancies. In VisibilityToggle, "? true : false" goes. In FBGiftInbox, the temp addRequest flag goes. In FacebookLobbyLogic, a duplicate GiftBadge null check goes. In HelpDialog, 1f*size becomes size. No tests are needed beyond checking that it compiles and that the vipLobbyEnterClick and vipLevelUp events still log the same data.